When a signed message has a signer whose certificate is not among the embedded certificates, the client's signature check still goes on with no certificate for that signer and probably fails on it. Such a signer should be passed over so the remaining signers are still checked.

In the loop over signers, I take the first certificate from `bounceCastleCertificates.GetMatches(requestSigner.SignerID)`. If the enumerator has nothing, `signerCert` stays null, and the code goes straight on to the chain and signature checks. Those steps probably dereference the certificate. That would turn a missing certificate into an unhandled error and stop the loop before the other signers are looked at. The existing comment even says plainly that `signerCert` stays null, so nothing guards the case.

I could throw at that point, but I'd rather skip the signer with `continue`. The ESID handling alongside is moving the same way, mapping unknown errors to a status instead of throwing. I'll reword the comment to say an unmatched signer is not verified. One thing still needs a look: what the method reports when every signer is skipped, so it doesn't quietly read as success. A test should cover a message with one signer whose certificate is absent and one that matches. The first should not raise an error, and the second should still go through chain and signature verification.